The Database module lacks the shared table and column names, and the question database name, that the lesson and question-bank classes build their SQL from. Nor does it provide the names that other modules use as the names of DataSet tables. Because of this, code that refers to these names, such as the lesson-master and question-bank classes and the gv/GC modules, cannot build. These names are needed so that the project compiles and the exam and lesson screens can be exercised in tests.

Today the Database module holds the connection-wide state, such as CurrentPage and the Records array. It has no strDatabaseName and no t*/f* names for lessons, lesson subjects, the question bank, sets, question papers and annotated questions. The new gv and GC modules read Database.tLessons_Subjects as a DataSet table name, so that table name has to live here. LessonMasterClass and QuestionBankCreationClass probably expect the rest. I am putting them in as plain public strings in the module, not as constants in each class, so that the SQL and the DataSet table names stay one value. tQuestions is built from strDatabaseName so that it is qualified the same way QuestionBankCreationClass qualifies its SQL. That is also why strDatabaseName is declared first: module field initializers run in order. fUpdatedByUserID maps to "UserID" rather than its own name. I keep that mapping as the callers expect and still need to check it against the schema.

A test should confirm that the lesson table a lesson select fills can be found under gv.lesson.tableName and GC.LessonTableName. It should also confirm that tQuestions resolves to the qualified MULTIPLECHOICEQUESTION table.